The server's handler for dispatcher signal commands uses signal control mode names that no longer match the shared multiplayer enums. The client side now uses the names Aspect and Dark. The server must compile against the shared definitions again. Its log line should keep naming the colour, the extended-red state, the lock and the block-protection state the same way as before.

In the shared multiplayer library, the signal control mode, colour, client type, packet type and consist-control kind enums are being renamed together. The game client already matches on SignalControlMode.Aspect and SignalControlMode.Dark. In this handler, the one log line still compares against SignalControlMode.Aspects in two places. It uses that comparison to decide whether to append the colour and whether to mention "extended red". Once the enum member is renamed, this no longer compiles.

The fix is to point both comparisons at Aspect and leave the log wording alone. I'm not adding a second alias to the enum. Two names for one value would make the client and server drift apart again. The extended-red condition here still checks SignalColour.Clear. The client applies extended red when the colour is SignalColour.Danger, so the two sides may not agree. I'll check which colour is really meant before changing either side. The other server files already use the new names: ClientType.Operator and AiHost, the DISPATCHER_* packet types, and the Rejected disconnect kind. A build is the main test. A log-format test in aspect mode would confirm the colour suffix still appears.